The error severity values in the shared validation enum have been renamed, and the printer-choice checks in the default document printer control still use the old name, so the control no longer builds. Its two "no printer chosen" checks should keep blocking the user, now under the renamed blocking severity.

The control registers two validations on vrpErrorProvider. One fires when ChoosePrinter == 1 and frtxtPrinter has no value. The other fires when PrinterWorkstationEnable is set and frtxtPrinterWorkstation is empty. Both show Resources.cnsNotChoosePrinter with E_ErrorType.Error and pass false as the last argument. Now that the enum member is called Critical, I map Error to Critical. That keeps the blocking meaning; Warning stays as it is elsewhere. I leave the conditions, the message and the false flag unchanged.

The same sweep touches many files. They also rename eError to Critical and E_Validation.NotEmptyText to TextEmpty. Each gets a namespace-level alias that pins Resources to Shipping.Properties.Resources, probably because the bare name could now resolve to another type. I add the same alias here rather than qualify each use. A test should check that an empty printer under each condition still raises the blocking error, and that nothing is raised when the condition is off.